The method that flushes a stream's buffered data to the XDF writer copies each channel and the timestamp array into new arrays by hand. The same truncation is done elsewhere with shared helpers, so this code should use them too, writing the same data, for consistency and easier maintenance.

Right now, when the writer exists and the stream has buffered samples, the flush takes `FileBufferIndex` as `count`. It builds a list with one `count`-long array per channel in `SamplesBuffer` and a `count`-long copy of `StampsBuffer`. Then, inside `_writerLock`, it passes both to `WriteDoubleChunk`. The loop with `Array.Copy` repeats work the helpers in `Zalbezo.CoreUtils.Helpers` probably already do, so I'll import that namespace. I'll use `GetSubData` on the sample buffer and `Crop` on the stamps.

The bounds need care. I'm assuming `GetSubData(0, count - 1)` takes an inclusive end index, and `Crop(count)` takes a length. I should check both signatures. If `GetSubData` uses an exclusive end, every channel comes out one sample short and no longer matches the stamps. The early return already rules out `count == 0`, so `count - 1` never goes negative. A test should flush a partially filled buffer. It should assert that every channel array and the stamps array have length `FileBufferIndex` and hold exactly the first values.